The rule that cleans up a Kennung, keeping only ASCII letters and digits, lives inside the Backup form's text box handler, so no other form can reuse it. A new dialog that asks for the Kennung before a stick's first backup needs exactly the same filtering. Both forms should then behave the same.

Right now tbKennung_TextChanged reads tbKennung.Text, builds a new string from only the ASCII letters and digits, and writes it back only if it differs. That check stops the second TextChanged pass that the assignment raises. Because the loop is tied to this form's text box, the new Kennung dialog can't call it. Copying the loop into the new form would let the two rules drift apart. So I'll move the loop into a static method, Filtern, that takes a string and returns the filtered string. I'll make it internal static so the other form can call Backup.Filtern without an instance.

The handler keeps its job. It calls Filtern on the text and assigns the result back only when it differs. That keeps the re-entry guard in the handler and out of the pure function. A test for Filtern should pin down that "ab-1 ü" becomes "ab1", that an empty string stays empty, and that text with no allowed characters comes back empty.